Session I/O records written by the control provider take their concurrent-action tracking from the execution options instead of from the shared manager. Each execution may keep its own list, so concurrency across queries is not seen as one picture. Both places that register session I/O should use the manager-wide concurrent actions and fit the current argument list of the registration routine. This keeps concurrency reporting consistent across executions.

Right now both calls to RegisterSessionIO pass executionOptions.GetOrAddConcurrentActions() as the concurrent-actions argument. One call sits inside a lambda in the fetch path, after hostResourceSize and recordsAffected are computed. The other is in the multi-line call near the end that passes roundTrips, recordsAffected and objectDefinition. Since the collection hangs off the execution options, it is probably per-execution, and the manager never gets the full view. I'll switch both calls to Manager.ConcurrentActions. RegisterSessionIO now seems to take one more positional argument after the concurrent actions, so I pass null there. That value is unclear to me, and what null means to the routine needs a look. The lambda in the fetch path now has to return a value, probably because the delegate it is passed to has turned into a Func, so it ends with return default.

The class also becomes partial. That suggests related members live in another file, and Manager or its ConcurrentActions may be defined or exposed there. I need to check that Manager is never null on these paths, including the error path where requestSuccessful is false. Tests should cover two executions running at once and confirm both show up in the same manager-level collection. They should also check that the fetch-path delegate returns its default value without changing the recorded I/O fields.